In the test harness's built scenes, tapping a skill in battle does nothing. Each skill row in the battle's bottom panel carries its effects' tooltips, but a tap neither builds nor shows them, and the panel has no popup to stack them in. The skill boxes on the summon result screen need the same behaviour. Tapping a skill should show its effect tooltips, one per effect, on every row that is spawned, so that tests can cover what players see. Battles should also be able to load the defeat and avatar character models, the same way as the other fighters.

Right now the TeamPanelSkill prefab is a Text named Description with a ContextualTooltip on it, plus the TeamPanelSkill component that points at that text. Nothing sets which prefab the ContextualTooltip instantiates for each effect. Nothing on the row responds to a tap. The bottom panel gets a status bar and the skill row prefab, but its skillInfoPopup is never filled in. The game probably stacks the tips inside that popup. So even if something called the tooltip's display method, it would have no tip to build and no place to put it.

There are three gaps to close. First, I register a small prefab that holds a MultiTip whose m_RectTransform is its own transform, so the tooltip has something to instantiate per effect. Second, I point ContextualTooltip's m_TooltipToInstantiate at that prefab. Third, I give the bottom panel a SkillInfoPopup part as its skillInfoPopup. I still need to check how ContextualTooltip uses that popup, to confirm a plain part is enough.

The tap is the tricky part. The obvious move is to add a Button to the row root and call onClick.AddListener while the prefab is being built. That only wires up the template. A listener added at run time is not serialized, so copies made from the prefab would come out deaf. Only a persistent call survives copying, and the harness does not author those. Instead I add a small MonoBehaviour that holds the button and the ContextualTooltip. In Awake it adds DisplayTooltipsSimultaneously as a listener, so every copy wires itself. The fields are references inside the same prefab, so instantiation should remap them to the copy's own button and tooltip. The button goes on the row root rather than the description, so a tap anywhere on the row counts. That matches the idea that tapping the skill, not its text, shows its effects.

The summon result screen has three skill boxes that each need the same wiring: the tip prefab, a button, and the Awake hook. So I put it in one helper that takes the skill's GameObject and its ContextualTooltip, and call it from both places rather than repeating it. The summon result is built in another part of the partial class. That part creates the boxes, adds a ContextualTooltip to each, and passes each box through the helper.

The model list is separate but small. Fighters are registered from a fixed list of names, each given a BattleChar with a CapsuleCollider and DeathEffects2. Some battles probably also spawn Char_Defeat and Char_Avatar, and would fail to find them. Adding both names to the list gives them the same fighter setup, with no special handling.

A test should start a battle and tap a skill row in the bottom panel through its Button. It should then assert that one tip per effect appears in the skill info popup. It also needs to cover a row the panel instantiated, not only the template, because that is the case the Awake hook exists for. A second test should tap a summon result skill box and check that its tooltips show. A battle that uses the defeat or avatar model should load without a missing-prefab error.